The CLECSFACA business class still raises its remote events, both error reports from the catch blocks and the "no test registrations to delete" notice, with the SOLNONEXEventArgs type. The rest of the framework uses NTS naming for the same concepts, such as NTSException. Other entity classes are being moved to NTSEventArgs at the same time. Every event this class raises should use NTSEventArgs so the front end receives them the same way as events from the other entities. The messages, codes and return values must not change.

Every method in CLECSFACA ends with the same catch pattern. If GestErrorCallThrow() is true, it throws a new NTSException built from GestError. Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs that carries an empty code and the GestError text. There is one non-error use as well. When dsApp.Tables("TESTMAG") has no rows, the class raises the translated message "Non esistono registrazioni di prova da eliminare. Operazione annullata." through the same event type and returns False. The method that builds a query string is the odd one: after the remote event it explicitly returns "", and that empty string tells the caller that the error was already reported.

The problem is the event-args type, not the logic. The exception side already uses NTSException, but the event side still constructs SOLNONEXEventArgs. The same substitution is happening in CLEEFSPES, CLE__SPAR, CLECGLIQI and CLEPEM770. In CLE__SPAR the import also moves from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv. So the remote-event type is probably being consolidated under the NTS name across the entity layer. If this class is left behind, it would be the one place still building the old type, and it might stop compiling if that type goes away.

I am swapping the type at each construction site and keeping the arguments exactly as they are: the first argument is the code (always "" here) and the second is the message. The code suggests two shortcuts. One is an import alias that maps the old name to the new one. The other is keeping SOLNONEXEventArgs as a thin subclass. Both would leave two names for one concept and hide what the event handlers actually receive, so I prefer direct replacement. It also matches how the sibling classes are being changed.

The main thing to check is that NTSEventArgs has a constructor taking the same two strings, with the same meaning for each position. The other files already pass codes such as "MSG_INFO" and "VISFILEPDF" as the first argument, which suggests it does, but I still need to confirm it. The control flow must stay exactly the same. The throw branch keeps NTSException. The TESTMAG branch still returns False after the event. The query-string method still returns "" after reporting. Nothing around GestError, oApp.InfoError or the oApp.Tr message id changes.

I also need to search the project for any remaining SOLNONEXEventArgs references, and for any handler that casts the event argument to that type. A handler like that would silently miss events, or fail, once the sender raises NTSEventArgs. Any file that imports SytaVan.SOLNONEXSrv to reach the event type probably needs the same import change as CLE__SPAR. This class still needs a look to see whether it relies on such an import.

For testing, the build is the first check: no reference to the old type should remain. Then I would cover the behaviour. Calling the delete routine with an empty TESTMAG set should raise exactly one remote event whose type is NTSEventArgs, with an empty code and the translated message, and the routine should return False. Forcing an exception while GestErrorCallThrow() is false should raise one NTSEventArgs carrying the GestError text. For the query-string method, that call should also return "". With GestErrorCallThrow() true, the test should confirm that an NTSException is still thrown and no event is raised.